The per-ID power parsing blocks in ModuleLibrary store each ID entry with a redundant `(byte)` cast. The value copied into `idpower` is read straight from `data`, and the lines just before each loop already copy from `data` without any cast. Across eight near-identical blocks this inconsistency is noise. Readers stop to ask whether the cast truncates something on purpose, and anyone editing one block has to wonder whether the others differ. Please make these reads uniform with the surrounding uncast reads, without changing what values end up in `idpower` or how the parser moves through the buffer.

Each of these blocks parses a run of records out of `data` into `idpower`. The pattern is the same in all eight. In most blocks a leading element is copied with `idpower[lenpower++] = data[start++]`. Then a do-loop copies one more element from `data[start++]`, which is the first value of each record. After that it builds several 16-bit values, each assembled big-endian as `(UInt16)((data[start] << 8) | data[start + 1])` and the same at offsets 2–3 and 4–5. One block differs slightly: it starts with `int lenpower = 1` instead of a leading copy, but its loop body is the same.

Inside every loop, the per-record element is written as `(byte)(data[start++])`. The element just before the loop is copied with no cast at all. That uncast line compiles and assigns into the same `idpower` array. So the element type of `data` must already convert implicitly to `idpower`'s element type. Given that the 16-bit values are built by shifting and OR-ing pairs of `data` entries, `data` is almost certainly a byte buffer. In that case `(byte)` applied to a byte does nothing.

I want to confirm that assumption against the declaration of `data` before I rely on it. If `data` turned out to be wider than a byte, the cast would be truncating, and dropping it would change stored values. If `data` is a byte array, which the surrounding arithmetic strongly suggests, the uncast read produces exactly the same value. Either way, the uncast form compiles, because the same expression already appears a line earlier in most of these blocks.

I am deliberately not restructuring anything beyond the cast. The blocks clearly repeat, and folding them into a shared helper that takes `data`, `start` and `idpower` is tempting. But that reaches past what is asked and risks subtle differences: the `int lenpower = 1` block starts its index differently from the others. The loop termination conditions and what happens to `idpower` afterwards also need checking before any merge, so that belongs in a separate, reviewed change. Similarly, I'm leaving the `(UInt16)` casts on the combined values alone. Those are meaningful, because shifting promotes to `int` and the result must be narrowed back to 16 bits.

The edits are mechanical and confined to these loop bodies. All eight occurrences of the cast go, so no block is left inconsistent. `start` still advances by exactly one on the uncast read, and the subsequent reads still index from the advanced `start`. The order of reads and increments stays exactly as it is, and that ordering matters here because `start++` sits inside the indexing expression.

For testing, the point to pin down is that parsing is byte-for-byte unchanged. A good check feeds a known frame through each of the eight branches, with ID bytes in the upper half of the byte range and 16-bit pairs whose high byte has the top bit set. It then asserts the exact contents of `idpower` and the final `lenpower` and `start` values. Existing parsing tests for these message types, if any, should pass untouched. I'd also run a build to confirm no implicit-conversion errors appear. That would be the signal that `data` is not the type I expect.